Two bugs in the LED profile and effects editor need fixing. A new profile can be given a name with characters that aren't allowed in file names, which breaks saving it. Also, dragging shift-light effects downward in the list lands them one or more slots too far.

Profile creation already validates the name and shows errors in validationMessage before fetching the device with GetLedDevice, but nothing checks for characters that can't appear in a file name. Profiles are probably saved under their name, so I'll reject any name where IndexOfAny of Path.GetInvalidFileNameChars finds a match, using the same message-and-return pattern as the earlier checks. Checking against the OS's own list is more reliable than keeping a hand-written blacklist. It also covers path separators such as slashes, which could otherwise nest or misplace the file.

For the drop, MapFilteredIndexToActualIndex gives an insert index in the full currentEffects list. The code then removes every dragged effect in shiftLightsEffects before inserting. Each removed item that sat before that index shifts the target up by one, so the index must be reduced by the number of dragged effects whose IndexOf is below it. That count has to be taken before the removals. A test should drag one item and several items both downward and upward, and check the final order in each case.